Several of the status and stat-allocation windows carry local variables with names that say nothing about their contents. Examples are a generic buffer that holds the chosen stat's value, an integer "flag" that marks the highlighted row, and strings numbered s1 through s4 for the level and experience labels. There is also a redundant ternary that only turns a boolean into itself. The code is hard to read and easy to get wrong when someone edits it. I want these names to describe what they hold and the needless expression simplified. Behaviour and on-screen output must stay exactly the same.

This is a readability pass, and nothing in the running game should change. In the stat-allocation input handler, when accept is pressed (or delayedAccept is set, or a benchmark is running), the code switches on this.index. It copies actor.atk, spi, def or agi into a local named buf. Then it plays the buzzer if that value is at least 78 and actor.all_78 is false. The name buf hides the fact that this is the current value of the stat being raised, so I'll call it stat_value. The comparison and its operands stay exactly as they are.

In the drawing routine for the four stat rows, a local int called flag is reset to 0 before each row. It is set to 1 when this.index matches that row and the window is active, and it is passed as the fifth argument to draw_actor_parameter for that row's three parameters. It is really a "this row is selected" marker, so selected reads better. I'm keeping it an int rather than making it a bool. draw_actor_parameter takes an int in that position, and the same slot elsewhere in this file receives a computed value (CP_CALC_DELTA_PLUS1). Changing the type would mean touching that signature and its other callers, which is more than a rename should do. I could also fold the four near-identical row blocks into a loop, since the parameter indices follow a pattern (0,4,5 / 1,6,7 / 2,8,9 / 3,10,11). That would reshape the drawing code, and I'd rather leave it for a separate change that can be checked on screen.

In the party view, draw_actor_face gets (i % 2 == 1) ? true : false as its flip argument. That is just i % 2 == 1, so I'll pass the comparison directly. Odd indices still get true and even ones false.

The level/experience panel builds four strings named s1 to s4 and draws them in a different order from how they are declared, which makes it easy to mismatch label and value. I'll name them exp_s, exp_rest_s, actor_level and exp_next after their sources: actor.exp_s, actor.next_rest_exp_s, actor.level, and the formatted Vocab.ExpNext string. Each draw_text_now call must keep its current position and alignment. Level goes at y, total experience at y + WLH, the rest-to-next at y + WLH * 2, values right-aligned with 2 and labels with 0.

The same kind of cleanup is going into sibling windows. The equip window has a counter named new_value that is really a line offset. It also has a redundant Weapon cast and an explicit object array passed to string.Format. A skill window casts skill to UsableItem where the cast isn't needed. A completion-stats window has swapped-looking names such as hgt for a width and txth for a y coordinate. An enemy-info window has placeholder counters. I'm keeping every rename local so no public member or signature changes. The one thing to double-check is the removed casts: the properties must resolve to the same members without them, and the compiler will confirm that.

There is no logic to unit-test here. What matters is that everything builds and the screens look the same. A test or manual check should confirm that the buzzer still sounds only when the selected stat is at or above 78 without all_78. It should also confirm that the highlighted stat row still follows the cursor, that faces at odd positions are still flipped, and that the level, total-exp and next-exp values still line up with their labels.